Toggling Aurora acquisition on a freshly opened device does not reliably start acquisition on the first call and stop it on the second. The first toggle should report that acquisition is running, enable the sniff sensor and deliver raw port data. The next toggle should report it stopped, disable the sensor and stop pin audit data from growing.

In the device definition, the pin audit interval field `_PinAuditInterval` starts out as 0, the default int. A device that has never had an interval set therefore looks the same as one with a real interval of 0. I suspect that is why `ToggleAuroraAquisition` misreads its starting state. It may treat the first call as a stop, or it may keep pin auditing running after the stop. I want an explicit "never set" value. Starting the field at -1 fits the field that already exists better than adding a separate bool alongside it, and it keeps 0 free to mean a real interval. Every place that reads this field or compares it against 0 probably needs a look, so that -1 is handled as "not configured" and never used as a timer period.

The test should open a device of unknown type and pin down four things. The first toggle returns true and `SniffSensorState` becomes Enabled. Raw data arrives carrying both `LastTime.RawValue` 0 and 1. The second toggle returns false and the state becomes Disabled. To check the stop, I sample `PinAuditDataList.Count` after a short settle, then confirm it stays the same over a longer wait, so that data already in flight doesn't make the test flaky.